The designer-pilot concrete/steel design section no longer fits its regenerated designer code. The designer now builds a different set of controls and attaches event handlers and combo item lists by names the class does not provide. It also uses a few small text and layout helpers that are missing. Meanwhile the hand-kept list of control fields describes controls the designer no longer creates. The control should build and open again, with every button, checkbox and combo doing its job: saving lock and bore-cap settings, running the sheet-pile wall check, and running the diaphragm wall check.

Right now the field-declaration part of this partial class lists about a hundred and thirty controls by hand: sectionGroup, interactionChart, beamDrawing, walerDiagram, mohrResultTextBox and so on, each initialised to null!. Until now InitializeComponent assigned exactly those names. That method is being rewritten end to end, and its opening run of assignments to sectionGroup, sectionOffsetLabel and the rest goes away. Keeping this list would leave stale fields. Worse, if the regenerated designer declares its own fields, which it probably does and I still need to confirm, it would clash with the duplicate definitions. So the list comes out. I keep the partial block and its summary so the file still marks where control fields belong.

The second gap is the event wiring. The designer and the constructor attach handlers by fixed names. LockBarCheckbox_CheckedChanged, LockedBarCombo_SelectedIndexChanged and LockedStirrupCombo_SelectedIndexChanged must all persist the lock state. BoreCapDiameter_SelectedIndexChanged and BoreCapInterval_ValueChanged must persist the bore-cap inputs. SacLangiDuvar and DgmtKapasitesi are the two wall-check buttons. I could rename the attachments in the designer to point straight at SaveLockState, SaveBoreCapUi and the design routines. But those have no (sender, EventArgs) signature, and hand-editing generated code is fragile. Thin forwarding handlers keep the designer untouched. SacLangiDuvar forwards to cxp. DgmtKapasitesi runs cxo and then cxq, the section design first and the steel waler beside it second. The order matters if cxq reads anything cxo produces, so I keep it fixed. The short names cxo, cxp and cxq are unclear, and I only document what each button means.

Third, the combos get their items from static arrays the designer refers to by name: steelGradeItems and concreteGradeItems. The names are misleading, because the code parses the chosen text as a bar diameter in millimetres. Both arrays hold the diameters "8" through "32". Stirrups are offered the same list, so concreteGradeItems simply points at the same array. Sharing one array is fine only while nothing writes into it. I'll check that the designer only hands it to AddRange, which copies the items. The entries are plain integers, so parsing them does not depend on a decimal separator.

The designer also calls small helpers. YesNo and Yn give "Evet" or "Hayır", and CheckText and Oran give "Sağlanıyor" or "Sağlanmıyor". UpdateResultVisibility goes to RefreshPanelVisibility, which I expect already exists elsewhere in the class and must verify. RefreshDetailsLayout calls PerformLayout. RaiseDetailsToggled raises a new public DetailsToggled event and passes the original sender along, so a host form can re-lay itself out when the result details open or close.

Beyond this file, the new designer code has to declare or reference every control it uses. The demand helpers in the sibling partial file, such as DiaphragmSourceDemand and SteelWallSourceDemand, must sit alongside these pieces without conflicting names. Any other code that still touches the removed field names, such as beamResultTextBox or walerManualInput, has to move to the new controls, so I'll search the project for them.

A test should construct the control and assert that no exception is thrown. It should check that the bar and stirrup combos list exactly the eleven diameters in order, and that the diaphragm button runs the section design and then the waler design. It should also check that toggling the lock checkbox or changing the bore-cap interval saves state, that DetailsToggled fires with the forwarded sender, and that YesNo and CheckText return the expected Turkish strings for true and false.